In the vision window, the buttons that save and load ROI templates, affine matrix templates and pixel-to-pulse ratio templates do nothing useful. Each one stops on a "pending: V1" not-implemented error. Operators need to store these calibrations under a name they choose and bring them back later. Without that, every job change means redrawing ROIs, re-entering calibration point pairs and retyping the ratio. The wanted outcome is that all three kinds can be saved under a name and loaded again by picking that name, with the window showing the restored values. There should also be a test covering the full round trip.

Right now MainForm has a "Pending: V1 (vision)" region with six private methods: SaveRoiTemplate, LoadRoiTemplate, SaveAffineTemplate, LoadAffineTemplate, SavePixelRatioTemplate and LoadPixelRatioTemplate. Each one throws NotImplementedException. The buttons are wired to them, so any click on save or load ends in an exception. The vision partial of MainForm is the natural home for the real versions, so I'll delete the stub region and put the six methods there.

I don't want to write a new storage path for each kind. The form probably already has a generic named-template mechanism: SaveConfigurationTemplate and TryChooseConfigurationTemplate, keyed by a database section. There are sections for ROI, affine and pixel-pulse ratio, and Capture/Apply pairs for each configuration. I still need to confirm that those helpers behave as I expect. If they do, each save becomes one line. Each load picks a template, returns early if the user cancels, applies the configuration and reports the name in a status message. For ROIs I also need RefreshRoiComboColumns after the apply, or the grids that reference ROIs will keep stale choices. The ratio status message shows GetPulsePerPixelRatio formatted to four decimals. The machine's own working ROI list is still saved with the machine; a template only replaces the list in memory.

Most of the work is in the test harness. The Window helper closes any modal dialog by setting DialogResult to OK, and that isn't enough here. The template dialog, ProgramTemplateSaveDialog, needs a name typed in when saving. When loading, a row has to be selected in its grid. The harness can tell which case it is in: the dialog's name TextBox is read-only when loading. So I'll add a TemplateName field. On save the harness writes that name into the text box. On load it sets CurrentCell to the row whose first cell matches the name. In both cases it clicks the AcceptButton so the dialog runs its own accept logic. Other dialogs can be yes/no confirmations, such as a replace or overwrite question. For those the harness should answer Yes whenever a "Yes", "是" or "&Yes" control is present. Otherwise OK alone would leave the flow stalled on a no-answer.

The test itself starts by setting up state:
- Enable vision on a frame, drag a rectangle and add an ROI.
- Add a vision point and put 12.5 into the first row's Wx cell.
- Set the ratio boxes to 100 and 250.

Then it saves all three templates under names like "v1-Roi". Next it wipes the state: delete the ROI, zero the matrix and set the ratio to 1 and 1. After that it loads each template back and checks:
- The single ROI has id 0, name PCBROI, the same rectangle and a Rectangle shape.
- The first matrix row has Vx 160 and Wx 12.5.
- The ratio boxes read "100.0000" and "250.0000".
- No recorded dialog text contains "失败" or "failed", which catches error pop-ups that were closed without throwing.

A few details matter. The ratio load button sits on a hidden calibration page, so the test calls LoadPixelRatioTemplate directly rather than clicking it. The affine grid only keeps rows that have a vision X, which is why the test adds a point with btnAddVxy before setting Wx. Templates are written to a data folder, so the test runs through OwnHostProcess.Run. That keeps its files in that process's own folder instead of sharing them with other tests or the developer's machine.

One case the test does not cover is cancelling the template dialog. TryChooseConfigurationTemplate returns false in that case and each load method returns without touching the state, which looks right from reading the code.